When I turn on "switch mouse buttons" and apply, clicking is swapped correctly. But if I reopen settings, change something unrelated such as scroll sensitivity, and apply again, the swap is not kept properly. Switched buttons should stay switched on every apply, and resetting to defaults should put left and right back to normal.

In GameSettings, applying the mouse setting loops over each action's bindings. It decides whether a binding is the left or the right mouse button by checking `binding.effectivePath`. The first apply works because there are no overrides yet, so the effective path is the same as the authored path. After the swap, the binding that was authored as `<Mouse>/leftButton` reports `<Mouse>/rightButton` as its effective path. On the next apply it falls into the right-button branch and gets the wrong override. That undoes the swap, so the result depends on how many times the tab has been applied. The fix is to compare `binding.path` instead. The authored path never changes, so each binding is classified the same way every time, and the override or `RemoveBindingOverride` becomes idempotent. The override-setting bodies do not change.

The test should reproduce the failing sequence. It turns the switch on, applies, reopens settings, moves the scroll sensitivity slider, and applies again. It then checks that `SwitchMouseButtons` is still true and that the left-click action's binding whose `path` is `<Mouse>/leftButton` has an effective path of `<Mouse>/rightButton`. It then presses Default and confirms, and checks that the flag is false and the effective path is back to `<Mouse>/leftButton`.